When the player closes the cards collection album, the interface view stays set to the album's view: collection, compare or change. The rest of the UI then still behaves as if the album were open. Closing the album should put the interface back to idle. Any other view that has since become current must be left alone.

The album's view model, GUIBuildCardsCollectionMenu, sets the GUIManager view when a tab is switched through SwitchViewType. On close, though, it does nothing specific to its own views. The base GUIBuildViewModel probably offers ResetViewType as the hook for this, but the album does not override it. So CurrentView stays at CARDS_COLLECTION, CARDS_COLLECTION_COMPARE or CARDS_COLLECTION_CHANGE after the album is gone. I'll override ResetViewType and call SetIdleView only when the current view is one of those three. An unconditional reset would wipe out a view that another screen set while the album was closing. I also guard against the manager instance being null, for teardown.

A test should cover closing from each of the three modes and check that the view ends up idle. It should also set some unrelated view before closing and check that this view survives. I still need to confirm that the base close path actually calls ResetViewType.